On Mono, hovering over the Single Player or Multiplayer picture on the option-select screen flickers or loses its highlight. The highlight image and flat border do not stay put while the pointer is over the box. The highlight should persist until the pointer actually leaves the box, and only then should the normal image and 3D border come back, on every platform.

Right now `PictureBox2_MouseHover` sets the border to None and swaps in the highlight image. The matching `MouseLeave` handlers for PictureBox2 and PictureBox3 unconditionally put back `Fixed3D` and the normal resource image (`Single_Player` / `Multiplayer`). On Mono, changing `BorderStyle` recreates the control's window, and that raises `MouseLeave` even though the pointer never moved. So the handler undoes the hover state at once.

I could try suppressing the event around the border change with a flag. But that relies on the timing of when Mono fires the event. A simpler and more robust check is to ask where the pointer really is. At the top of each `MouseLeave`, I'll map `MousePosition` through `PointToClient` and exit early if `ClientRectangle` contains it. A genuine leave falls outside the rectangle and restores the normal state as before. I'll update the doc comment to explain why the check exists.

The test should pin both paths. First, place the cursor at the box's centre and raise MouseLeave; border and image must stay unchanged. Then move the cursor just past the bottom-right corner and raise it again; `Fixed3D` and a different image must return.